The root device that talks to the push server is only half-built. It cannot make this machine visible on the LAN. Its LAN file address for an MD5 is always empty. It has no way to send a message to another device of the user through the server, and no way to fetch the user's device list. Its reconnect for the push listener also reports failure even when a later retry succeeds. The client layer needs all of these to sign in, list devices, and send texts, SMS and files, whether over the LAN or through the server.

Today `BuildPushListener` sleeps and calls itself again with one fewer retry, but it ignores what that call returns. It then falls through to `return false`, so a connection that succeeds on a retry is still reported as a failure. The fix is to return the recursive result. `PublishUPnPDevice` is an empty body, and `GetFileUrl` always returns `string.Empty`. Nothing in this class sends PUSH or DEVICELIST requests, so the server push adapter and the client's `Authorize` have nothing to call.

For the LAN side, `PublishUPnPDevice` creates a `UPnPRootDevice` named after `Dns.GetHostName()` with our `DeviceId`. It hooks `ReceiveMessage` to `upnpRootDevice_ReceiveMessage` and starts the device. It returns early if the device already exists, so calling it twice does not start a second device. I need to check that the `upnpRootDevice` field and that handler actually exist in the class. `GetFileUrl` can then build an address from the host of `RootDeviceUrl`, `UPnPFileServer.PORT` and the MD5 as the path. It returns empty until the device has been published, which keeps the old result for callers that never publish.

For the server calls, I factor the wire handling into one private `Request`. It encrypts the JSON with `CryptogramHelper.DES3Encrypt`, uploads it as UTF-8 to `MDContract.ServerUri`, and decrypts and parses the reply. A `WebException` goes to `ExceptionHelper.ThrowWebException`. I expect that helper to throw; if it doesn't, `Request` returns null and the callers would fail on it, so that needs a look. `Push` sends `session_id`, `user_id`, `device_id`, `title`, `has_display_content` and the `contents` array, and reads `result`. `GetDevices` reads the `devices` array, keeps only the objects, and parses each with `MDDevice.Parse`. The file needs `System.Linq` and `System.Text` imported for this.

A test should sign in two clients of the same user against the stub server. It should check that each client sees both devices in the list and that a text pushed from one arrives at the other. It should also check that a listener built with zero retries reports success. Ideally it also checks that the file URL is empty before publishing and ends with the MD5 afterwards.